The preset record behind the processor view's sweep control uses cryptic abbreviated field names such as Tl, Oc, AgcAtt, Lthr, Lla, StW and StDp. Anyone reading the interpolation code has to keep translating these back into the slider they feed, and it is easy to pair a field with the wrong slider without anyone noticing. The fields should carry the same descriptive names as the parameters they represent, so that each slider is obviously driven by the matching preset value. This is a readability change only. Sweep behaviour must not change.

Today the preset record SinPreset declares its fields with short names: Tl, Oc, AgcEn, Drv, AgcRms, AgcAtt, AgcRel, AgcMx, AgcMn, Lthr, Lla, StEn, StW, StD and StDp. The sweep code takes the two neighbouring presets, pLo and pHi. For each continuous parameter it calls SetSlider with a string key like "AgcRelease" or "StereoDepth" and the value Lp produces from the matching pair of fields. Binary toggles are handled separately, switched on at fixed sweep positions such as t >= 12 for "AgcEnabled". The mismatch between the string keys and the abbreviated field names is the whole problem. To check that "LimLookahead" really reads Lla, or that "AgcTarget" reads AgcRms, you have to decode each abbreviation by hand.

I will rename the record's positional parameters to match the slider vocabulary. That gives TargetLufs, OutputCeiling, AgcEnabled, AgcDrive, AgcTargetRms, AgcAttack, AgcRelease, AgcMaxGain, AgcMinGain, LimThreshold, LimLookahead, StereoEnabled, StereoWidth, StereoDiffusion and StereoDepth. The AGC target field becomes AgcTargetRms rather than plain AgcTarget, which keeps the RMS meaning of the old name. I will keep the parameter order exactly as it is. The preset table probably builds SinPreset instances positionally, and keeping the order means those constructor calls keep mapping each value to the same slot. A partial rename, or a comment-based mapping table, would leave the same trap in place.

Every read site has to move to the new names. That covers the interpolation block for the level, AGC, limiter and stereo sliders. The boolean fields AgcEn and StEn get renamed too. The toggle code I touch derives its state from t, not from those fields, so I still need to search the class for any other use of the old names. Any named-argument construction of presets would also break and need updating. The compiler will flag every leftover reference, so missed sites cannot fail silently.

A test, if one exists, should pin down the sweep output. For a few sweep positions, including both ends and a point between presets, each named slider should receive the same interpolated value as before. A mismatch there would catch a slider wired to the wrong field.